When a player equips two potion stacks in two potion slots, the second slot does not come up as its own item button on the in-game HUD. Both slots should show a touchable item button, and both should be tracked as used items, so the second potion can actually be used.

Today COSTUME_SLOT_START_INDEX is hard-coded to 101, while ITEM_SLOT_START_INDEX comes from ActionIndex.Potion. With potionMaxSlot of 2, the second potion probably maps to an index that overlaps the costume range, or falls outside whatever the HUD treats as an item slot. So it never gets its own InGameUIItemButton, and it likely drops out of GetUsedItem as well. The fix I'm choosing is to start the costume range at ActionIndex.Potion2, which ties the boundary to the action enum. I'd rather do that than pick another magic number that can drift again. I still need to check every place that compares against COSTUME_SLOT_START_INDEX, because moving the boundary changes what those checks classify as costume.

The test starts a stage with potion_invenslot set to slots 20 and 21, both itemid 3003, with counts 3 and 1. Two separate stacks keep the test from hiding the second slot behind a merged one. It confirms the player exists. Then it asserts that exactly two InGameUIItemButton objects report CheckTouchable, and that GetUsedItem holds two entries.